The combatant ability list filtering only knows two cases for temporary abilities: include them along with everything else, or leave them out. There is no way to ask for temporary abilities alone, so a menu or check that should show only the abilities granted temporarily (for example by equipment or status effects) cannot be built. The type listing, type checks and new-content checks should support "only temporary" as a third choice. Menus should also be able to collect a combatant's abilities straight into their own generic shortcut list without getting duplicate entries.

Right now the protected list builder, GetList, takes a bool addTemporary. The filter keeps an ability when addTemporary is true or the ability is not temporary. So true means "everything" and false means "no temporary ones". The same bool is passed through GetByType, both GetTypes overloads, HasType and HasNewTypes, and each of them just passes it on toward GetList. Because of that, the missing "only temporary" case cannot be fixed in one caller. It has to change at the filter and be carried through every signature.

I could add a second bool such as onlyTemporary. That allows a meaningless pair (exclude temporary but only temporary) and makes already long parameter lists longer. A three-way include check with Yes, Only and probably No says what is meant in one argument. I will replace the bool with IncludeCheckType in GetList and in every public method that forwards it. The filter becomes: keep everything when the value is Yes. Otherwise keep the ability when "value is Only" equals ability.IsTemporary. With Only that keeps only temporary abilities. With any other value, meaning No, it keeps only non-temporary ones, which matches today's false. The other conditions stay as they are: the class-state check, the passive/active split, the availability check and the hidden exclusion. So Only still respects them, and a hidden temporary ability stays out.

Menus hold IShortcut lists, not AbilityShortcut lists. So I will add a GetByType overload that takes a ref List<IShortcut>. It fills a fresh AbilityShortcut list through the existing overload, then appends each entry the target list does not already contain. Reusing the existing overload keeps the type and sub-type matching in one place. The Contains check lets a menu that builds its list from several sources avoid listing the same shortcut twice. That check is probably reference or Equals based on the shortcut instances, which should be fine because the same instances come from the combatant's ability store. Because the two overloads differ only in the element type of the ref list, overload resolution is clear-cut.

Changing the parameter type breaks every caller that passes a bool. Menu settings, HUD or menu content checks, and anything else calling GetByType, GetTypes, HasType or HasNewTypes need a look and must be converted. true maps to Yes and false to No. Any editor settings stored as a bool will need to become the three-way choice so users can actually pick "only". HasNewTypes loops over types and probably calls HasType with the same argument, so its type simply follows along. In the same pass, the ability combo check elsewhere now gets the last ability's Setting, guarded for a null LastAbility, instead of the shortcut itself. That caller has to line up with how CanUseCombo is declared.

I also need to make sure nothing still treats the value as a bool through a loose conversion. A compile across the project should reveal every affected call site.

A test should cover a combatant holding a mix of temporary and permanent, active and passive, plus a hidden ability. It should check that GetList with Yes returns both temporary and permanent, No returns only permanent, and Only returns only temporary. Hidden abilities must be excluded in all three cases. It should also verify that GetTypes and HasType agree with those sets, for example that a type holding only temporary abilities shows up under Only but not under No. Finally, calling the IShortcut overload twice into the same list must not duplicate entries.